Two problems in SkinConfigManager. First, loading a skin file fails when another program already has that file open for reading, even though we only need to read it. Second, bitmaps stay alive until the manager is finalised, so repeated resets or image reloads pile up undisposed GDI handles. Skin files should load while other readers hold them open, and dropped bitmaps should be released promptly.

The three file-reading paths (LoadFromFile and the two methods that wrap a BinaryReader, probably IsValidFile and CheckPassword) open with File.Open(fileName, FileMode.Open). That overload asks for read/write access and no sharing, so it fails whenever someone else has the file open. The method only reads, so I'll switch to File.OpenRead. That requests read access and shares reads, which fixes the clash with other readers and also works on read-only files. It is also the same as passing explicit FileAccess and FileShare arguments, and no writer should need more.

For the bitmaps, Reset and ReloadImages both clear m_BitmapDict, but the cleared Bitmap objects then wait for the GC. I'll dispose each value before clearing. I'll also reword the finaliser comment, since it currently says disposal only happens at finalisation. The catch is that callers who took a bitmap from GetBitmap and still hold it will have a disposed object after a reset or reload. I still need to check callers to see whether any keep references across those calls. m_BitmapBytesDict holds plain bytes and only needs clearing. The test should hold the file open with File.OpenRead, then check that IsValidFile, CheckPassword and LoadFromFile all succeed on a fresh manager.